Two tests of the settings window each begin with the same setup block. It registers the add-in under the current user from the download folder's manifest with load behaviour 3, turns off the "disable all add-ins" security flag, and then creates and shows the settings form. The tests are the one that saves the flags and prompts on close, and the validation one. Because the block is copied, a change to how the add-in is registered has to be made twice and the two copies can drift apart. This setup should be written once and shared by both tests, and what the tests check should stay exactly the same.

Right now, SettingsWindow_SavesTheFlags_AndAsksToSaveChangedFlagsOnClose and the later test that writes a validation.xml into a server folder both do the same thing by hand. They open or create AddInKey under HKCU, set Manifest to a file URI pointing at MELBEREN.Excel.AddIn.vsto in Package with the "|vstolocal" suffix, and set LoadBehavior to 3. They set DisableAllAddins to 0 under SecurityKey. Then, inside the ToolRun.Run callback, they construct a FrmSetting and call Show. Both tests then work on the form's controls. The duplication is the only problem. Nothing is broken, but the two copies could easily get out of step.

I'll move all of this into a single private static helper next to the other test helpers such as Lines. It writes the registry values, shows the form, and returns the FrmSetting. I'm folding the registry writes and the form creation into one call, not extracting only the registry part, because in both tests they always go together and the form reads the registry state when it loads. One catch: the registry writes currently run on the test thread before ToolRun.Run, and with the helper they'll run inside the callback, just before the form is constructed. The writes are synchronous and still finish before the FrmSetting constructor runs, so the form should see the same state as before. It's worth checking whether ToolRun.Run does anything to the registry before it calls the delegate, but I don't expect it does. The order inside the validation test otherwise stays the same. The server folder and validation.xml are still written before the registry is touched. Those are independent, so the order shouldn't matter.

The key that SecurityKey's CreateSubKey returns isn't disposed today, and I'll carry that over as it is rather than widen the scope of this refactor. The name should say what state the form is in, meaning registered from the download folder, loaded and trusted. I'll also add a short comment saying so.

No new test is needed. The existing assertions pin down the behaviour. The first test still expects LoadBehavior to become 2 after unchecking ckBoxAllowLoaded and clicking btnSetting, and the validation test still drives txtSvrUrl and the load checkbox. If both pass unchanged, the shared setup matches what each test had before.